When a player buys a drop case in the bank shop, the case is simply added to their inventory as an unopened item. It should open at once, with its drop going straight to the player and an opened-case event raised, so the player gets their contents without a separate step.

Right now the purchase command subtracts the lot's cost through Items.SubtractCost and then hands the whole reward to Items.AddReward. For a lot whose item has type DropCase, that means the case itself sits in the inventory. What I want is for the player to receive the case's drop instead. The purchase path already has the lot, so I can branch on lot.Item.Type. For a drop case I look up the case template from context.GameData by the item id and roll it through Cases.AddDrop, which probably credits the rolled contents. I raise a CaseWasOpenedEvent with the template id and the drop each time. Every other item type keeps going through AddReward unchanged.

One purchase can hold several cases: lot.Quantity per lot times this.Count lots. So I open that many, each with its own random roll and its own event, rather than one roll scaled up. I still need to check that Cases.AddDrop does not also expect the case to be in the inventory first. The test should give the player 20 RealMoney and buy shop lot 20 once. It should assert that no PremiumCase ends up in the inventory. It should also assert that the last CaseWasOpenedEvent's RealMoney quantity equals the player's RealMoney balance afterwards, which shows the drop was credited and the cost was fully paid.